The professionals catalog endpoint no longer matches the current professional data model. Profiles now carry their own city, country, bio and profile image, and registration collects those on the profile. The catalog still reads the old service-city field, the old description, and a photo key from the user record, and it uses outdated names for service translations, schedule times and the storage call. The catalog should compile again and search, filter and display professionals from the fields that registration now fills, so the listing shows the bio, photo, currency and weekly hours people actually entered.

Today the catalog action builds a profile query that joins `ProfessionalProfiles` to `Users` and projects `p.ServiceCityId`. It filters by that field when `cityId` is given, and free-text search matches against `p.Description` and the user's `FullName`. Each item is built from the description and `u.PhotoKey`, and the photo is turned into a URL through `GetPublicUrlAsync`. Later the action loads service translations from `ServiceI18n`, works out a currency per professional by joining profile to city to `CountryCurrencies` via the city's `CountryId`, and reads schedule rows through `OpenTime` and `CloseTime`.

The model under that code has moved. The new registration forms put `CityId`, `CountryId`, `Bio` and a profile image file on the professional. So the profile entity probably now has `CityId`, `CountryId`, `Bio` and `ProfileImageUrl`, and the old members are gone. The same reshaping seems to have renamed the translations set to `ServicesI18n`, the schedule columns to `StartTime`/`EndTime`, and the storage method to `GetReadUrlAsync`. The controller has to follow all of that. Otherwise it doesn't build, or it reads fields that are no longer written.

I'm keeping this a straight realignment rather than reworking the query. The projection keeps its anonymous shape with `CityId` in place of `ServiceCityId`, so the `cityId` filter and the count/paging code after it keep working with only the member name changed. Search switches from description to `Bio`, still with `ILike` and the `?? ""` guard for nulls. The photo now comes from `p.ProfileImageUrl` on the profile rather than from the user. I need to check what `ProfileImageUrl` actually stores. If registration saves a storage key, passing it to `GetReadUrlAsync` is right. If it saves a full URL, resolving it again would mangle it, so I'll look at the upload path before settling this. The non-empty check before resolving stays as it is.

For currency, the profile now has its own `CountryId`, so I'm joining `CountryCurrencies` on `p.CountryId`. The city's country is no longer what counts. That matters when a professional's country is set separately from a city lookup. Still, the query keeps the `from c in Cities where c.Id == p.CityId` clause, so a profile whose `CityId` matches no city row still gets no currency. I should decide whether that clause is still needed now that the city plays no part in the join. The `cc.IsActive` filter and the currency lookup stay unchanged.

The schedule mapping just renames `OpenTime`/`CloseTime` to `StartTime`/`EndTime` on the source row. The DTO keeps its `OpenTime`/`CloseTime` properties, so API consumers see no change, and the `hh\:mm` formatting and `IsClosed = false` stay the same. The translations rename is mechanical. Beyond this controller, anything else that reads `ServiceCityId`, `Description`, `PhotoKey` or the old schedule names probably needs the same update, and the compiler should surface those.

A test should seed a professional with `CityId`, `CountryId`, `Bio` and `ProfileImageUrl` and then check four things. Filtering by that city returns the professional, and a search term found only in the bio matches. The photo comes back resolved through the read-URL call. The currency comes from the active currency of the profile's own country, not one inferred from the city. I'd add a schedule row and assert the formatted start and end times, plus one professional whose bio and full name are both null to confirm search doesn't throw on them.